When the Agilent 34405A or 34410A meter is selected, the current reading comes out wrong. The Agilent form already shows the value in mA, but the code scales it as if it were the Martel's 0.1 µA text. Agilent readings should be taken in mA as displayed, so the checks report correct outputs.

In this state, for both Agilent radio buttons, MyCurrent comes from int.Parse of FormAgilent.Default.TextBoxDCV.Text divided by 10000. That goes wrong in two ways. The division by 10000 is the Martel's conversion from 0.1 µA to mA, but the Agilent text is already in mA. And int.Parse fails on any text with a decimal point, while integer division throws away the fraction. The averaging state in the other file has the same 10000 divisor for Agilent and needs the same fix. Its comment also claims one scale for all three meters, so it needs rewording.

I parse with decimal.Parse and apply no divisor, which leaves the Martel branch alone. The note here already says Current is parsed back with the current culture, so I keep culture-dependent parsing to match. The test should pin the "Up" line outputs at the five points of the 0–100 °C range. Each should sit within ±0.1 of 4 + 4·i mA, not be checked as deviations near zero.